The per-frame UI update and several related scripts compare boolean globals against a local variable that is always true, for example "Globals.MainGame == flag" or "Globals.SellNo == local". Every reader has to stop and confirm that the local really is constant. The comments explaining it are noise. I want these conditions to read as what they are, plain tests of the flags, across the UI manager, the grid buttons and the collectible scripts. The game's behaviour must not change at all: the same menus, grid tiles and sell answers must react to the same flag values.

In the UI manager's Update, a local named flag is set to true and never reassigned. It is then used only in comparisons such as Globals.CropMenuActive == flag, Globals.BandMenuActive == flag && Globals.MainGame == flag, Globals.SellMe == flag, and the GridActivated and MainGame checks that guard the two big tag-lookup blocks. A comment above it even explains that the comparison equals testing the flag directly. Comparing a bool to a constant true gives the same result as the bool itself, so the local does nothing but add indirection.

I'll delete the local and its explanatory comment, and write each condition as the bare flag. The negated forms already read !Globals.X, so the paired lines now look symmetric. One alternative is to leave the local and rename it to something clearer, but any name still suggests it might vary. Another is to restructure the paired if statements into a single SetActive call, such as CropMenu.SetActive(!Globals.CropMenuActive). That is tempting. But the band and grid pairs are guarded by MainGame, and when MainGame is false BandMenu deliberately keeps its last state, so merging them changes structure, not just spelling. I'll keep the statement shape exactly as it is and touch only the conditions.

For edge cases, these are plain bool fields on Globals, so there are no nullables or operator overloads where == true could differ from the bare value. I should still check that none of them is a bool? or a property with side effects, because then the rewrite would not compile or would behave differently. The inverted meaning of CropMenuActive and BandMenuActive stays, along with its comments. Order of evaluation also stays the same, including the pairs where the second line re-reads the flag.

The same pattern appears in GridButtons.OnMouseDown with a local named active, and in each CollectL script's Update with a local named local around the SellNo and SellYes checks. Those get the same treatment, and probably other scripts do too, so I'll search for the pattern project-wide. A test should pin down that for every combination of MainGame, GridActivated, CropMenuActive, BandMenuActive and SellMe, the same objects end up active as before. It should also check that a sell answer clears SellMe and checkme exactly as before.